The guess-game panel formats its registration countdown as minutes and seconds by dividing by `MessageStep`, a constant named for message paging. The countdown should always split on 60 seconds per minute, whatever value message paging uses.

In the guess panel, `timer.Text` builds the registration countdown by passing `seconds/MessageStep` and `seconds%MessageStep` to `L.LoungeGuessPanel_RegistrationTime`. That is only right while `MessageStep` happens to equal 60. The sibling call sites treat it as 60, since the gift lane's `MessageStep - 5` becomes 55. But the name says it belongs to chat message paging. The crocodile, spy, fruit and bomb panels, the crocodile total time limit, the invite list's `Take`, the entry-art offset, the sparkle, gift-lane and invite-card z-indexes, and the poll minutes array all lean on the same constant for unrelated reasons. If anyone tunes the paging step, all of them silently shift.

I'm writing 60, or 55 for the gift lane, directly at each of these sites instead of introducing one more shared "sixty" constant. A new constant would just recouple timers, layering and poll choices that have nothing to do with each other.

The playing and resolving branches don't use the constant and stay as they are. I still need to check whether `MessageStep` has any remaining users, and whether it is still needed at all.

A test should pin the formatting: for example, 125 seconds of registration must render as 2 minutes and 5 seconds, independent of `MessageStep`.